When a burger-loving (fat) player fires at another player after a long gap without firing, the hit player should still be pulled up and left hanging beside the fat player. That should not depend on how recently anyone fired. Right now it seems to depend on firing timing, which makes the hang behaviour inconsistent.

The existing test just above this one checks that Jake ends up near x 1.4 when Ollie loves burgers, and near 6 otherwise. I suspect that test fires almost at once after the level loads. The pull-up logic probably uses a record of when a player last fired, compared against the current time. After a wait it goes stale, or it is treated as expired, so the fat-player pull never happens. I need to find where that timing feeds into the hang or pull decision. The fix is to make the pull depend on the hit itself rather than on elapsed time since a fire. Shortening or lengthening a window would only move the failure point.

The test should be a near copy of the working case with a one-second wait before firing. Ollie stands on a pillar with a gun and lovesBurgers set, and Jake is at x 6. After firing, it should assert both that Jake is hanging and that his x is 1.4 within 0.15. That pins down that the delay changes nothing.